In TransporteUdp, the field that holds each incoming datagram is named `_cola` ("queue"). It is a single reusable receive buffer, not a queue, so the name misleads anyone reading the receive path. Give it a name that says what it is, and leave the behavior as it is.

Right now the receive method reads with `_socket.Client.ReceiveFrom` into a fixed 1024-byte array called `_cola`. It returns 0 if `n <= 0`, and otherwise copies the first n bytes into `destino`. Nothing is ever enqueued or dequeued. The array is overwritten on every call, so "cola" suggests buffering semantics that do not exist. I'm renaming it to `_buferRecibo`, which names its role as the receive buffer. I'm keeping the same size and the same readonly declaration. I'm not restructuring anything, such as renting a buffer per call or receiving straight into `destino`. This is purely about naming, and the existing comments about oversized datagrams and about `destino` needing n bytes still hold as written.

The field is private, so only its uses in this method need updating. Alongside this, the lambda parameter in Simulacion's spawn assignment changes from `ocupado` to `lugar`, because it indexes free places, not occupied ones. Neither rename changes behavior, so existing tests should pass unchanged and no new test is needed.